The Mille Bornes road animation no longer matches the cards the game actually reports. The shared contracts name cards by their card-kind names, such as Stop, Roll, Repairs, SpareTire and SpeedLimit. The road view and its drawable still compare against their own older spellings, so many plays never trigger the right animation. This includes a Roll that ends a Stop, a Repairs or SpareTire remedy, and hazard artwork on the cars. The road view should recognise every card by the contract names, so attacks, remedies, starts and safeties animate as intended and the controls build against the current helpers.

Today the road view decides which effect to play by comparing card strings against a local set of constants: Cards.SpeedLimit, Cards.Go, Cards.RedLight, Cards.Repaired, Cards.Spare, Cards.Fuel, Cards.EndOfLimit, Cards.Accident, Cards.OutOfFuel, Cards.FlatTire, and Cards.Bravo as a fallback when no kind is given. The drawable does the same with Hazard.ACCIDENT, Hazard.STOP and similar upper-case names. The card names arriving from the game follow the contract's MilleBornesCardKind, so several of these comparisons can never match. Go is Roll there, RedLight is Stop, Repaired is Repairs, and Spare is SpareTire. As a result the end-of-stop check in the 'r' branch never fires, the remedy switch never marks a Repairs or SpareTire play as substantive, and the car art never shows the crash, flat or stop state. Whether the upper-case Hazard values ever matched the contract strings still needs a look, but the whole vocabulary should come from one place.

The simplest fix that keeps the existing string-typed fields is to compare against nameof(MilleBornesCardKind.X) everywhere. This gives compile-time names tied to the enum without changing the shape of MilleBornesRoadPlayer.Hazard, the effect's Card, or the Pending tuple. It also means the drawable has to import Alsatix.Contracts. Switching the fields to the enum itself would be cleaner, but it would ripple through everything that feeds the view. I would rather not take that on here. The nameof constants also still work as switch case labels, which the remedy switch relies on.

The helpers the view calls have shifted too. The static factory for an effect's running time is now MilleBornesRoadEffect.Duration rather than Length. The card-to-role classifier on the drawable is Palette rather than Role. MilleBornesRoadEffectKind now lives beside the effect type. The instance Length on an effect stays, and the drawable keeps reading effect.Length, so only the static call sites in the view change: the landing effect and the shared Effect builder. In the drawable, the elapsed check becomes an explicit pair of comparisons with the same meaning.

For the safety branch, the effect is now a record, so instead of calling Copy() and then assigning Turned, I can return a with-expression that sets Turned. This avoids mutating a shared instance. It also probably lets the Copy helper disappear.

The edge cases I want to keep in mind are these. When kind is null, the old code substituted Bravo. Bravo has no contract counterpart, so I pass an empty string instead. Palette should not classify that as anything, which probably lands in the default branch and returns no effect. That is the right outcome for an unknown play. A SpeedLimit attack must keep the victim's existing hazard in the reconstructed "before" state while clearing SpeedLimited. Any other attack does the reverse. The turned-safety check must still treat a SpeedLimit attack as answered only when the car is not currently speed-limited.

Tests should feed contract card names through the view and check a few things. A Roll after a Stop produces a Go-style effect, and a Roll with no prior hazard at distance zero does so once per seat. Repairs, Fuel, SpareTire and EndOfLimit count as substantive only when they actually clear the matching state. A SpeedLimit attack preserves the prior hazard. A null kind yields no animation. A safety played within the answer window carries the attacking card in Turned. Other call sites that still reference Cards or Hazard constants need checking too.